The globe point scripts (GeoPointController and its siblings) still import nine Evolution.LibUtil namespaces: parser, serializer, game-data writers and several extension sets. The game should no longer depend on that library. The scripts should compile with only the project's own utilities, with their behaviour unchanged.

GeoPointController imports nine Evolution.LibUtil namespaces: ParserEx, UnityEx, GameData, GameData.Writers, Serializer, and the ArrayEx, IEnumerableEx, UIntegerEx and UnityEx extension sets. GeoInstancePoint and GeoPointBase carry the same block, and another GUI file imports ArrayEx. The goal is to stop relying on that library. So I drop these usings and keep the project's own Evolution.Util, Evolution.Units and model namespaces.

Any extension call or helper that came from those namespaces has to resolve elsewhere. That is why small local helpers come alongside: UnityAssert.AssertNotNull, UnityUtil.Eliminate, StringUtils.FmtEx and SafeFormat1, MathUtil.RoundToInt for float and Vector3, and EggTimer. MathUtil sits in Assets.Plugins.Evolution.Util, not Evolution.Util, so a file that relies on RoundToInt probably needs that using added. I still need to check each remaining call site in this class against the new helpers. The real test is a clean compile with no LibUtil reference, plus points spawning and positioning on the globe as before.